The shared framework classes (singleton holder, game manager, player data, analytics, level loader, helpers) now use an `mta` prefix instead of `cyrodor`. The plan stitcher still refers to them by the old names, so it no longer lines up with the rest of the project.

Every use of those framework types in the stitcher should point at the `mta` names. Behaviour must stay exactly as it is today: episode tracking, analytics, preloading, level handover, memory cleanup and async loading.

The stitcher's own class name must not change, because scenes, prefabs and sibling components reference it.

Today `cyrodorC_PlanStitcher` reaches the game-wide services through `cyrodorSingleton<...>`:
- In `Awake` it registers itself as `CurrentPlanStitcher` on the game manager and, when player data exists, takes its `_Episode` from `GetPlayerData().GetEpisode`.
- `WriteEpisodeData` releases the episode back into player data, reads `NbAchievedInteractions`, sets the score and saves.
- `Start` loads the debug HUD, cleans memory and re-applies the music mute state.
- The cut logic asks the level loader to preload and later activate the next level, then clears the manager's stitcher and interaction references.
- `PumpAnalytics` sends two analytics strings.
- The async loader checks `IsClearingMemory` and `HasProLicense`.

All of these go through types that are being renamed to the `mta` prefix. The public `GetPlayerEpisode` signature also exposes the nested `Episode` type from player data, so it has to move too.

The need is purely a rename. The framework types now live under `mtaSingleton`, `mtaGameManager`, `mtaPlayerData`, `mtaAnalytics`, `mtaLevelLoader` and `mtaHelpers`. The neighbouring components are moving the same way: the plan timer, the plan badge, the localization audio and subtitle scripts, and the EP05 gameplay script. So the stitcher has to follow, or the project stops building.

I could keep the old names alive with thin wrapper classes, or add per-file `using` aliases. I rule out wrappers because of the generic singleton. `cyrodorSingleton<cyrodorGameManager>` and `mtaSingleton<mtaGameManager>` would probably hold separate instances. If the stitcher registered itself on one while the plan timer reads `CurrentPlanStitcher` from the other, `SetEpisodeStatus` would never be reached and achievements would silently stop counting. The same split would hit `LevelLoadDeltaLimit` and the analytics pump. Aliases avoid that, but they hide the real names and still touch every file. A direct rename at each call site is clearer and keeps everyone on one instance.

What I deliberately leave alone:
- The stitcher's own class name stays `cyrodorC_PlanStitcher`. `PlanBadge` calls `GetComponent<cyrodorC_PlanStitcher>`, the timer refers to it, and serialized scene and prefab references depend on the MonoBehaviour class name.
- `cyrodorFMODEventPlayer` and `cyrodorDebug` keep their names for now. I still need to confirm those types really exist under those names and were not folded into the rename.
- Strings such as `"Carte::"`, the `"::Episode_"` analytics tag and the memory-cleanup labels stay byte-for-byte identical. Renaming them would break analytics continuity.

Edge cases to preserve:
- `_Episode` must still stay null when there is no player data.
- `WriteEpisodeData` must still be guarded by the same `GetPlayerData() != null` check.
- The order in the level handover matters: write episode data, then activate the loaded next level, then clear `CurrentPlanStitcher` and `CurrentInteraction`. That order prevents timers from the old episode reporting into a stitcher that is going away.

The rename must not reorder any of these.

Beyond this file, every other reference to the old framework names across the project has to move in the same pass, or the build fails. The inspector-facing classes keep their `cyrodor` prefix. For testing, there is no new logic to unit-test, so what matters is behavioural:
- The project compiles with no remaining references to the old singleton types.
- Playing an episode registers the stitcher, so the timer's `CurrentPlanStitcher` check is non-null.
- Completing an interaction updates the saved score.
- Reaching the last scene preloads and hands over to the next level.
- The existing scenes still resolve their stitcher component with no missing-script warnings.